The service pack is meant only for RPS 6.00 through 6.04, but today it goes ahead on a machine with RPS 7.x or any later major version. It should refuse those and show the same "does not support this version" message it already shows for 5.99 and 6.05. The final log write also fails when the Logs folder does not exist yet; the log should still be written. Running RPS processes should be fully gone before installation continues, and the registry key that is read should be released.

The version gate turns RPSVersion into a Version and then runs two checks. It stops if Major is below 6, and it stops if Major equals 6 and Minor is 5 or more. So "7.00" or any higher major gets through both checks and the service pack installs on a release it was never built for. The first check has already returned for anything below 6, so the second check only needs to reject a major above 6 or a minor of 5 or more. That makes the rule "only 6.0 through 6.4", which matches the "RPS 6.00 - 6.04" caption. I am keeping the two message boxes as they are and only fixing the second condition, not merging the checks. "6.04" still parses to Minor 4 and passes. The existing cases "5.99", "6.05" and the malformed "6" should behave as before. I will add a "7.00" case that expects the Unsupported message, and update the comment to say "majors other than 6".

At the end, File.AppendAllText creates the log file but not its folder, and the comment openly assumes the Logs folder already exists. On a machine where it doesn't, the write throws after the install has already done its work. Calling Directory.CreateDirectory on path first is harmless when the folder exists, so I'll do that and reword the comment.

Two smaller fixes come along. After pro.Kill() the process may still be shutting down, and the steps that follow probably touch its files. Adding WaitForExit inside the same try block keeps the existing catch behaviour. The registry key read for RPSPath and VERSION is never closed, so I'll close it once the values have been read.